Validating data against a bracketed character-class pattern gives wrong results. Every segment is checked from the start of the data, not from where the previous segment stopped matching. Range expansion breaks when a hyphen is the first or last character of a set. An escape at the very start of a set is never expanded. Multi-segment patterns should validate correctly.

The validator works through the pattern one charset-plus-occurrence segment at a time. For each segment, the inner loop starts its index `i` at 0, so every segment is tested against the beginning of `data` again. A pattern like an alpha run followed by a digit run therefore never checks the digits where they actually sit. I'll keep a `position` declared outside the do/while, start `i` from it, and store `i` back into it once a segment finishes. Later segments then continue from where the earlier one stopped. That is simpler than slicing `data` for each segment.

In the charset expansion, the hyphen loop calls `validCharSet.Substring(i - 1, 1)` without a bounds check. A leading `-` gives index -1 and throws. A trailing `-` has no end character for the range. I'll only treat `-` as a range when it has a character on both sides and is not escaped, so an edge hyphen stays literal. The escape loop runs `while (i > 0)`, so a backslash at index 0 is skipped. It should be `i > -1`. Tests should cover a two-segment pattern, sets with a hyphen at either edge, and a set that begins with `\s`.